The ribbon code no longer matches the routines it calls. Placeholder expansion for ribbon captions and tooltips, and map configuration, now need to know their calling context. The ribbon should say so, so that its text and its Configure command behave correctly.

Right now the ribbon builds each command's Caption and ToolTip with f_MessagePlaceholders(text, False). UndoCaption comes from f_UndoCaption. The configure command calls o_Maps.Configure() with no arguments and refreshes o_HotListPane only when that returns True. The placeholder routine and Configure probably now take an extra argument that says how they are being used. So these calls need to pass it, or they no longer compile or no longer behave as intended. I plan to pass True as a third argument for ribbon caption and tooltip expansion. I still need to check what that flag controls in f_MessagePlaceholders. I will leave UndoCaption alone, because it has its own routine. For the ribbon command, I plan to call Configure with enumMapConfigurationMethod.mcm_ConfigurationDialogue, since the user is opening the configuration dialogue.

The result handling stays the same: the pane updates only on a reported change, and the unlicensed branch is left as it is. Any other callers of these two routines still need a look. A test should confirm that a caption or tooltip containing placeholders appears on the ribbon with them expanded. It should also confirm that choosing Configure from the ribbon opens the dialogue, and that it refreshes the hot list pane only when something changed.